The room's one-shot flag in komnata_script is named `z`, so it says nothing about its purpose, and the class summary has to explain it. It needs a name that reads as "already hit", so the darkening-on-first-bullet logic is clear at a glance.

The class keeps a private bool `z`, initialised to false. In the collider handler it fetches a `Bullet` component. If the component exists and `z` is still false, it sets `z` to true and calls `temno()`, so only the first bullet darkens the room and swaps the sprite. The behaviour is fine. The name is the only problem: a reader must find the summary comment to learn what `z` guards. I'm renaming it to `hit`. That matches what the flag records, and the check `!hit` reads naturally. I'm not changing it to a property or a public field, because nothing outside needs it and the field is private, so no other script or inspector binding can depend on it.

The summary comment mentions the flag by name, so I'm updating it too. There is no logic change. A test would only confirm that a first bullet triggers `temno()` once and a second bullet does nothing.